The helper methods in Veldedor.Core.Helpers can only be called as static calls today. That covers the ElementPastBoundary overloads, ElementPastBoundaryNoTolerance, GetChildOfType and IsChildOf. Callers must write something like a helper class name, then a dot, then the method with the element as the first argument, which reads awkwardly at call sites. I want to call these helpers directly on the element, for example element.ElementPastBoundary(parent, out v) or obj.GetChildOfType<Button>(). Existing behavior and signatures should otherwise stay the same.

Each of these helpers takes the element it works on as its first parameter. For the boundary checks that is a FrameworkElement, and for GetChildOfType and IsChildOf it is a DependencyObject. They are all public static, so making that first parameter the receiver is the natural fix. I will mark the first parameter of each overload with `this` and leave the bodies and parameter lists alone. That lets callers use instance-call syntax, and existing static calls still compile, so nothing breaks.

Extension methods have to sit in a non-generic, non-nested static class. I need to confirm the containing class is declared static; if it isn't, I'll add the modifier. That is only safe if nothing creates an instance of it. I also need to check for name clashes. If FrameworkElement, DependencyObject or another extension class in scope already has a member called IsChildOf or GetChildOfType with a compatible signature, the instance member wins and call sites could quietly resolve to something else. Broadening these to extensions on DependencyObject also puts them in IntelliSense everywhere the namespace is imported. I accept that, since the namespace is explicit.

Call sites in other files will probably be rewritten to the extension form, and those files need a using for Veldedor.Core.Helpers. The null guards in GetChildOfType and IsChildOf still return null and false. They keep mattering because an extension call on a null receiver does not throw before the method body runs. A test should cover both call forms for the overloads. It should also confirm that calling on a null receiver returns null from GetChildOfType and false from IsChildOf.